Retrying after a game over always restarts the level from its start door, even when the player has bought a checkpoint. A retry should resume from the bought checkpoint with the coins collected before it. When no checkpoint was bought, it should still restart the level cleanly, with coins reset and the level's items back in place.

Today `reload_lvl` in the camera script always does a full retry. It destroys "poule(Clone)", hides the panel, clears `key`, and lets the start door rebuild the level and spawn a new player. A saved checkpoint is ignored, so the coins taken before it are lost. A new start of the level already resumes a save, so I would rather reuse that path than teach the door about checkpoints. When `SaveAndLoad.load_or_delect()` reports a save, I reload the "Untitled" scene. I do the same when the game-over panel is not active, which means the retry came from the ending screen, where the level should come back as at its first entry. Any other retry keeps the existing door path.

A scene reload takes effect a frame or two later, so the tests need a few frames (`Engine.Run(2)`) before asserting. In this level test no checkpoint is bought. It should pin down that the player has 1 coin at game over, and that after retry the player is back at the door with 0 coins, the piece at 2.5 is back, and `began` is true. The end test covers the checkpoint case: the position is back at the checkpoint, there are 13 coins, and no coin pieces are left.